The per-column file limit counts every file stored for the whole class and row, not only the files in the column being uploaded to. A column can then refuse uploads because other file columns hold files. The limit should count only that column's own files.

The FileMaxFiles check builds a DataRowFileFilter from columnClassDef.ParentId, which is the class, plus the row and temp code. It then compares files.Count against the limit using >=, because the new file is not stored yet. The filter probably has no column criterion, so files from sibling file columns on the same row or temp code are counted too. With two file columns, files in one column use up the quota of the other. I don't know whether the filter can narrow by column, so rather than add a filter field and check the query behind it, I count inside the loaded list the files whose ColumnClassDefId equals columnClassDefId. I keep the >= comparison and the error message as they are, and I correct the comment to say "column".

A test should put files in two columns of the same row and check that each column's limit counts only its own files. It should also check that the upload is refused once a column's count reaches FileMaxFiles. The temp-code case with a null row needs the same check.